The UI tests repeat the same helpers in several classes: a signed-in card, the sprite 灵0, opening a sprite's home page, finding and clicking a control inside a panel, and reading the last tip or dialog. The copies have already drifted apart in small ways, and only the album tests fail when a script throws during a test. The order tests should work from one shared set of helpers. Every test should fail when a script throws, since that would break the screen on a phone. Each order test should still check exactly what it checks today.

Today the order tests sit on an intermediate base class, MainSceneTest, that derives from AppTest. It defines Me(bSprite, fCoin) with a default of 50 coins, a Sprite() card for 灵0 (dbID 100, level 2, text fee 60) and OpenHomePage. It also has Live for answering the Hello heartbeat, and the lookups In, ClickIn, TextIn, Tip and Dialog. TabTests keeps its own MainCard, In, TextIn, ClickIn, Tip and Count. AlbumTests has yet another MainCard and Tip, and it overrides Dispose to fail a test on StandIn.Errors. The copies differ: TabTests' TextIn reads an InputField's text when there is one, and it calls Host.Active with a second argument. MainSceneTest asserts that the panel exists. When all of these move into AppTest I have to reconcile them into one behaviour. I still need to check that every caller works with that behaviour.

I am moving these into AppTest itself rather than keeping MainSceneTest as a shared middle layer. Tab and album tests are not main-scene tests in the same sense, and a second base class would keep the split alive. So MainSceneTest goes away and OrderTests derives from AppTest directly. Dispose stops being virtual and always collects StandIn.Errors before Reset, then asserts that the list is empty. That gives every test the album tests' rule. AppTest's setup also clears Loom's queued main-thread work, so leftovers from one test's transfers cannot run in the next test. Tests that used to pass while a script threw quietly may now fail, and those failures are real ones.

The shared Me has a different signature. It takes a sprite level, sets bSprite from it, and defaults coin to 0, not 50. So every bare Me() in OrderTests becomes Me(0, 50f), which keeps the 50-coin balance the fee checks rely on. Explicit calls like Me(0, 52.5f) keep working unchanged. The shared Sprite() now carries all four fees, with text at 10, while the order flow here expects 60. So OpenChooser sets feeText to 60 on its copy before opening the home page, and the balance and fee assertions do not move. Sprite() now gets bSprite 1 and level 2 through Me(2), which matches the old values. OpenHomePage gains optional steps, album and comments that default to empty lists, so the call here stays the same.

The scene checks read SceneManager.GetActiveScene().buildIndex inline. I am switching them to a Scene value on the base class, which is probably defined next to the other helpers. That lets this file drop the SceneManager using.

One pattern repeats four times in the mode test, and again in the coin test: click btnNext on the mode's panel, click btnGenOrder on panelGenOrder, then read the last GenPelveVexOrder call. A small local GenOrder(sPanel) that returns LastCall("GenPelveVexOrder") makes each case a single assertion on the arguments. The game-mode test calls it only for the clicks and ignores the return value. Live may still be used further down in OrderTests. If so, it has to live on AppTest too, and I need to confirm that.

What the tests pin down is unchanged. The arguments sent for each mode are 100UL, 1, the mode byte and the text, such as "清晨 &海边&渔夫" for a story. The countdown reads "01:59". The busy tip reads "灵0现在正忙哦~". An accepted order moves to scene 3 and stores dbIDServer 100. Apart from those, the one new requirement is that no test ends with script errors.